Loading a foreign detail fails whenever the statistical code contains "-" but the corporate name does not. The load throws instead of building the combined code. In that case the full corporate name should be used, so the view loads normally for such records.

When StatisticalCode contains "-", the code builds a combined value from two parts. It takes the part of detail.StatisticalCode before its first "-" and appends the part of detail.CorporateName before its first "-", using Substring with IndexOf. If CorporateName has no "-", IndexOf returns -1 and Substring throws. According to the existing comment, that exception reaches the SafeLoadOperation wrapper in ViewLoaded, so the load fails. The StatisticalCode half is fine as long as the enclosing Contains check refers to the same value, which probably holds but is worth confirming.

I could guard with a separate IndexOf check, but Split('-')[0] does the job in one expression. It returns the text before the first "-" when there is one, and the whole string when there is none. The null-conditional still yields null for a null name, and concatenation treats null as empty. A test should cover "A1-x" with "B2-y" giving "A1B2", "A1-x" with "B2" giving "A1B2", and a null name giving "A1".